The generated accessors on the BaZuord entity base class still hand the column name constants straight to the Entity helpers: IsNull, IsFilled, IsNullDate, the indexer and SetValue. Those helpers now work by column position, so the properties no longer read or write the right cells. Every property should again reach its own column, with the behaviour it has today: null numbers read as 0, a null rowid as an empty array, unset module and client keys taken from the logged-in user, and empty dates as DBNull. Everything built on this entity depends on it.

Today every property body in ALBaZuordAlimBase passes a CP constant straight into the base-class helpers, for example IsNull(CPBaAuswNr), this[CPBaAuswNr] and SetValue(CPBaAuswNr, value). Those constants are the names by which the table info knows each column. Column access on Entity is now by position, so a name alone no longer picks out the cell. Probably some calls fail to compile and others land on the wrong overload. The job is to turn each name into its position where the call is made.

The table info already holds that mapping. GetTableInfo().PColumnInfos.FindProperty(name).PIndex gives the position of the column behind a property. I'll put that lookup in a small private static helper on the class and wrap every CP constant with it. The CP constants keep their role as the one place that names a column. Another entity, ALBuFaRole, takes a different route and gets hand-written position constants with a note on the expected column count. I'd rather not copy that here. This class has many columns, and a list of literal positions can silently drift from the order in GetTableInfo. Asking the table info keeps both in step. The cost is one lookup per access. That is probably fine for now, and a cached array could be added later if it shows up in profiling. ALKorSpracheBase gets the same helper and the same wrapping, so the two base classes stay alike.

The edge cases sit in the getters that write a default back. PRowid sets an empty byte array, the numeric properties set 0, and PModulKey, PMandantKey and PMandHerk take their values from LoginUser.PUserInfo. Those writes go through the property setters, so the setters have to be converted too, or a read would store into the wrong place. The setters for PRowid, PMutUser and PErfUser pass false as the third SetValue argument, and that must stay as it is. PMutdatetime and PErfDatum still return DBNull.Value when IsNullDate is true, which is now asked by position as well. Their setter bodies also need a look, so that no bare name is left behind. If a CP constant ever fails to match a property name in the table info, FindProperty probably returns nothing and the accessor throws. That failure is loud, which is better than writing to a wrong column.

Further out, some property types have probably changed in the same sweep. In ALKompetenzen, PVon and PBis are now compared through an as DateTime? cast and unwrapped with (DateTime) instead of .Value, which fits them now being object-typed date properties. That caller is being adjusted with this work. Other callers of the date properties, and any other generated base classes, still need checking for bare names or for casts that assume a nullable DateTime.

Tests should check, for each property, that a set and a later get meet in the same column and do not touch the columns next to it. A fresh entity should read 0 for the numeric fields and an empty array for PRowid. Its module, client and origin-client keys should equal the logged-in user's values, and reading them once should store them. PMutdatetime and PErfDatum should give DBNull.Value until a date is present, then that date. The three setters that pass false should keep that behaviour.

Finally I'd check one entity end to end: load a row, change a field, save it, and read it back. That confirms the positions from the table info match the real result columns and are not just consistent with each other.